The map editor's dialog rows, popup lists, blueprint brush panel, tile style pickers and search fields all pass the same font size, 40, to GetScaledTextStyle as a bare number, copied into every call. That makes text size across the editor hard to keep consistent and hard to retune: changing the size of ordinary editor text means hunting down every scattered literal and hoping none is missed. The goal is for the editor's standard body text to come from one shared definition, so that it stays uniform and can be adjusted in one place.

Right now each call to GetScaledTextStyle in these MapEditorGUI partials hard-codes 40 as the size. This file has it on the title button, the text field, and both labels in the popup selection list. The sibling partials do the same for the comparison buttons, the int, string and float field rows, the blueprint brush labels, the filter text fields, the "Search..." hints and the outlined tile set names. It is all one concept, "normal editor text", spread across many files with nothing linking the copies together.

I'll add a named size, kMediumFont, on the MapEditorGUI class and swap every literal 40 passed as a font size for it. The name describes a tier and not a number, which leaves room for small or large tiers later. I'm not adding a new overload or a default parameter to GetScaledTextStyle. The anchor overload, used here for the MiddleRight "> " marker and elsewhere for LowerLeft and LowerCenter, takes the size positionally, and a default would hide which calls really use this tier. Each partial declares `partial class MapEditorGUI`, so one constant is visible to all of them. Rendering should not change as long as kMediumFont equals 40.

I have to be careful to replace only 40s that are font sizes. Widths and heights like ScaledSize(35), 50, 150 and 300 are left as they are. I also still need to search the remaining partials for any GetScaledTextStyle call with 40 that I missed. A check should confirm the constant's value is 40, and after the swap, searching the editor sources for GetScaledTextStyle with 40 should find nothing.